A test in TALLEREN.Tests temporarily sets the static m_strIndexAccess on IHDWSBase to "1", then always resets it to "0" afterward. If the field held a different value beforehand, later tests run with the wrong setting. The test should leave the field exactly as it found it.

The test reaches the private static m_strIndexAccess on IHDWSBase through reflection. It sets the field to "1" so the visit and clinic lookups use only the local tables. In the finally block it hard-codes "0" as the value to restore. That assumes "0" was the value before the test began. If configuration or an earlier test set it to something else, or left it null, this test quietly changes global state for every test that runs after it.

I'll read the current value with GetValue(null) before overwriting it and store it as an object, so a null or non-string value comes back unchanged. The finally block then writes that saved value instead of a constant. The try/finally structure stays the same. A useful check is to set the field to some other value, run this test, and confirm the field still holds that value afterward.